In the debug settings panel, the UI option hides the global UI on the first tap, but a second tap does not bring it back. The option should toggle the global UI off and then on again, the same way it already toggles the other UI elements.

The btn_UI callback flips opts.b_UI, sets each object in opts.l_UI active or inactive, and then calls GameObject.FindGameObjectWithTag("GlobalUI").SetActive(!opts.b_UI) on every tap. The first tap deactivates the tagged object. On the second tap the lookup probably fails, because Unity's tag search only finds active objects. The call then returns null, and SetActive throws instead of re-enabling the object. So the global UI stays hidden.

I'll add a field, go_globalUI, to the settings class. The callback fills it by tag lookup only when it is still null, then toggles that same reference each time. The lookup runs while the object is still active, so the reference survives deactivation. I considered putting the object into l_UI, but it is found by tag, not assigned in the inspector, so caching the reference locally is simpler. A test should tap btn_UI twice and check that the object tagged GlobalUI goes inactive and then active again, with no errors.